Two UI tests each hand-roll their own way of answering the program's save dialog with a file name, and the copies have drifted apart. One fills a drop-down combo box and excludes message boxes. The other writes into the dialog's active control and skips the host form. The export test also never stops its timer if no dialog appears, so it can keep firing into later tests. It repeats the same reflection over the grid's private button list and mouse handlers that the grid tests already use. I want one consistent, shared way for tests to answer the save dialog, and no duplicated reflection.

Today the datalog export test builds a WinForms timer with a 200 ms interval. On each tick it looks for an open form that has an AcceptButton and is not a CubMessageBox. It then finds that form's single drop-down ComboBox, sets the file path as its text, and clicks the accept button. The timer stops only once a dialog is found, so if the export never opens one, the timer keeps ticking for the rest of the run. The other test that saves a CSV from a menu has its own copy. That copy sets the dialog's ActiveControl text, skips the host form, and is stopped by the caller afterwards. The two approaches answer the same dialog differently, which makes them fragile and hard to trust.

I'll put one static helper in this test class. It starts the timer, finds the first open form with an AcceptButton, writes the file name into its ActiveControl, and clicks accept. It returns the timer so callers can stop it once the action that should open the dialog is done. Returning the timer fixes the leak: the export test stops it right after the simulated mouse up, just as the menu test already does. I'm using the ActiveControl approach, not the combo box lookup. It relies on the file name box having focus when the dialog opens, and it doesn't depend on the dialog's control layout.

The shared helper drops both exclusions, the CubMessageBox check and the host check. So I still need to confirm that the menu test's host form sets no AcceptButton. I also need to confirm that no message box with an accept button is already open when either save starts. Otherwise the timer could answer the wrong form. The ActiveControl might also be null if focus hasn't settled by the first tick, and that still needs a look.

For the reflection, I'll make the grid tests' Call method internal and add a Buttons accessor there for the private _buttons list. The grid test and the export test then share one way of reaching it. The export test should still prove the Export button lies inside the view. It should check that the written file contains the serial number line, and that the timer is stopped whether or not a dialog appeared.